Custom sounds that ship as 24-bit PCM WAV files do not play correctly. The WAV-to-AudioClip loader reads every sample as 16-bit, whatever bit depth the header gives. With a 24-bit file the result is noise, and it also reads past the real sample count. The loader should decode both 16-bit and 24-bit PCM and scale each sample to the -1..1 range. A 24-bit file should give the same clip length and the same values as the 16-bit version of the same audio. The test suite should cover this.

The loader already works out bytesPerSample and sampleCount from the header and allocates samples as sampleCount × channels. The decode loop ignores all of that. It runs up to dataSize / 2 and calls BitConverter.ToInt16 at dataStart + i * 2. For 16-bit data that happens to line up. For 24-bit data it splits each 3-byte sample across two shorts. It also tries to write about 1.5× as many values as the array holds, so the loop probably throws or produces garbage. The fix is to loop over samples.Length and read the top 16 bits of each sample. In little-endian order those are the last two bytes of the sample, at dataStart + i * bytesPerSample + bytesPerSample - 2. For 16-bit data the offset reduces to the current one, so existing clips decode exactly as before.

I could do full 24-bit precision, by assembling three bytes and dividing by 2^23. That adds a separate path per bit depth, and the extra low byte is inaudible for game sound effects. Taking the top two bytes keeps one uniform loop and one scale factor, 32768. It does lose the low byte, and I'll state that in the comment. It does nothing for 8-bit or float WAVs; those remain unsupported.

For the test, I'm extending the WAV builder in LevelTests with a bits parameter. It writes the byte rate and block align from bytes-per-sample. For 24-bit it writes a zero low byte before each short, so the expected floats are unchanged. The existing test then loads [16384, -32768, 0] again at 24 bits. It should assert three samples and values 0.5, -1 and 0. That pins down both the count and the byte offset.